A Decode call whose input ends after the first byte of a kanji pair leaves that byte behind. The next, unrelated Decode call then pairs it with its own first byte and produces the wrong character. Each call should start clean and drop a leftover half pair, so one message body cannot corrupt the next.

The CharTable instances live in a static dictionary, so every decoder and every call shares them. KanjiTable keeps the first byte of a pair in its private two-byte buf until the second byte arrives. Initialize only resets the output StringBuilder. So if a body ends on a lone leading byte such as 0x30, buf[0] stays set, and the next call's first byte gets combined with it. The doc comment even says this carry-over is intended, and it needs rewording to say the half pair lasts only within one Decode call.

The state is static and shared, so the reset belongs in Initialize, which probably runs at the start of each decode. There I walk dictionary.Values and clear buf[0] on any KanjiTable. Zeroing buf[0] seems to be how the table marks "no pending byte", since ProcessInput checks for 0x00. I probably need to check that this check really means an empty buffer.

Making buf internal is the smallest change that lets the reset reach it. A reset method on KanjiTable would be tidier, but this works. The test should decode the lone byte 0x30 and expect an empty string, then check that a following 0x30 0x21 still decodes to 亜.